When serial data arrives in chunks, frames are lost at chunk boundaries. If a frame's two-byte header is split across two reads, or a frame is cut off partway through, the parser throws away everything it has and the frame never shows up. Unfinished frames should instead be kept and completed by the next chunk, so frames are not dropped depending on how the port happens to split the bytes.

Right now the parser returns two kinds of leftover bytes through `dataBytesTrimmed`. When `hasFrameHeader` is false it returns an empty array, and when the frame runs past the buffer and indexing throws `IndexOutOfRangeException` it also returns an empty array. Either way the partial data is gone. My fix is to keep what could still become a frame. With no header, I keep only the final byte, and only if it equals the high byte of `frameHeader`. On an index overrun, I keep everything from `pos`, which I expect marks where the current frame starts.

The CRC branch also re-reads `tempReg` and `tempRegData` at fixed offsets past `pos`, and reallocates `tempVpDatas` sized by `tempRegData`. These look like they duplicate earlier reads, though that needs a check before I remove them. Once they are gone, that branch reads only the CRC bytes.

The caller's do/while loop ends only when `data` is empty. It depends on every call shrinking the array. If unfinished bytes come back unchanged, the loop never ends, so the caller must stop as soon as the parser returns null.

Tests should cover:
- a header split across two chunks;
- a frame cut off mid-payload and then completed;
- junk with no header byte, which should still be fully discarded;
- a buffer ending in the header's first byte.